The GlueW32 interop code does not build as a plain C# project for current 64-bit .NET. Several classes, including Clipboard, FileMapping, ComStream and ShellFileInfo, the second GlueW32 block and ShellItem.OpenStream, lean on interop that no longer fits, and nothing calls them. The folder dialog's browse callback passes a pointer through an int, so preselecting a folder can break in a 64-bit process. Callers that write the My Pictures folder member as CSIDL.MYPICTURES should also compile. The library should build and work in 64-bit, with the unused code kept in the source but left out of the build.

At present FolderDialog.OnBrowseCallback takes its lParam as an int. On BFFM_INITIALIZED it hands SelectedItem.Pidl to SendMessageA cast to int. In a 64-bit process that cuts the PIDL pointer in half, so the dialog may be told to select a bogus address. The fix is to carry lp and the cast as nint, which is pointer-sized on both 32-bit and 64-bit builds. I still need to check that the SendMessageA declaration and the delegate that feeds this callback take nint as well, or the types will not line up.

The other blockers are whole classes nobody uses. ShellItem.OpenStream returns UCOMIStream, which is probably not available on modern .NET. Clipboard, FileMapping, ComStream, ShellFileInfo and the large second namespace block are probably in the same state. I could delete them. I would rather wrap each one in a conditional symbol, GLUEW32_UNUSED, that the build never defines, with a short comment pointing to the README. That keeps the code readable and easy to bring back, and the diff stays small. Each guard has to cover the whole unit. For ShellItem that means only the OpenStream method, not the class. The second namespace block ends with "};" at the end of the file, so its #endif goes after that. The Sound factories that build a MemorySound need the same guard in their own file, since MemorySound itself is left out. Nothing left in the build may still refer to a guarded type.

FolderDialog becomes partial, like its neighbours, and Module becomes partial too. Another file probably adds members to them. Inside Module, the externs that are still used lose their MethodImpl(Unmanaged) form and get real DllImport bindings to kernel32 or netapi32. SetLastError is set where the caller may read the error. I also add an upper-case CSIDL.MYPICTURES with the same value, 0x27, as MyPictures, so that code using either spelling compiles and gets the same folder.

A test should pin down three things. First, the project builds for x64 without GLUEW32_UNUSED defined. Second, a FolderDialog with a SelectedItem opens with that item selected in a 64-bit process. Third, CSIDL.MyPictures and CSIDL.MYPICTURES are equal.